The gauge helper extensions are hard to read and partly misleading. The public lookup getGaugeTypeFromProductNumber returns a GaugeVariant, not a GaugeType, yet the separate GaugeType concept sits right next to it, which invites mistakes. Several methods use vague locals such as "help", "TemporaryString", "testValueHelp" and "doubleSlider", redundant casts, throwaway allocations and roundabout boolean expressions. Please clean this up so the code says what it means, with the product-number lookup named getGaugeVariantFromProductNumber. Behaviour must stay exactly the same, and existing callers and tests must be updated to match.

The most misleading spot is the product-number lookup. getGaugeTypeFromProductNumber starts from GaugeVariant.Not_Used and returns a GaugeVariant, while GaugeType is a separate enum reached through GetGaugeType(). A caller reading the name would expect a GaugeType back. I'll rename it to getGaugeVariantFromProductNumber. Because it is public, every caller has to move with it. The test ProductNumberGivesVariantAndType calls it three times, and I still need to search the project for any other uses.

getGaugeVariant wraps that lookup in a round trip: it casts the variant to ushort, stores it in an int, and casts back through ushort to GaugeVariant. If every GaugeVariant value fits in a ushort, which is probably true, that round trip does nothing. Returning the lookup result directly is clearer. It is worth confirming the enum's underlying values before relying on that.

In SetGaugeInfo, each loop pass creates a new GuiElement and then immediately overwrites it with GetGuiElementFromId. I can drop the wasted allocation and assign directly. The per-item status variable "help" becomes itemStatus. The rule stays as it is: any FAILED item logs XML_SetSensorInfoFailed and sets the overall result to FAILED, and the loop carries on.

The byte conversions cast BoolValue and LittleEndian to bool. Those properties are probably already plain bool, which is why the compiler lets the casts go. I'll remove the casts and the stray whitespace inside the ternaries. The reverse-to-bool path computes value[0] == 0x00 ? 0 : 1, compares the result with 1, and then maps that to true/false. That is just value[0] != 0x00. In HasItemValueBeenChanged, "Value.Equals(x) ? false : true" becomes !Value.Equals(x), and TemporaryString becomes currentValue. The "_#*x" sentinel and the FAILED status in the default branch stay. A null Value still throws inside the existing try, exactly as before, so that path is unchanged.

In the range check, testValueHelp becomes isValueOfType and doubleSlider becomes numericValue; neither name has anything to do with a slider. The (double) casts on MaxValue and MinValue look redundant, assuming those properties are already double or convert implicitly. I need to confirm their declared type, because an explicit cast from a decimal or a nullable would behave differently. The rest of the logic is left alone. The double.TryParse gate, the per-type TryParse calls, and the rule that a comma forces false all stay. So does the Bool case, which can only pass if the text parses both as a double and as a bool. That case looks odd, but it is out of scope for a pure cleanup.

Every edit here should preserve behaviour, so the tests should pin down outcomes rather than implementation details. The existing test should keep asserting the same mappings under the new name: "A2C38335500" maps to Fuel_Gauge, "A2C38328000" maps to a variant whose GetGaugeType() is Tachometer, "A2C00000000" maps to Not_Used, and NewGauge().getGaugeVariant() still gives Fuel_Gauge. I'd also like to cover several more cases. The byte conversion should produce 1 for true, 0 for false, and a nonzero byte other than 1 should read back as true. HasItemValueBeenChanged should report false for an equal value and true for a different one. SetGaugeInfo should return FAILED when an id is unknown while still applying the other items.